Job payouts come out one tier too low: a character's first payout for a money kind should pay tier 1 and the second tier 2, but the start-of-life state of the eight money-kind slots in the player state manager does not give that. Rewards should match the intended progression.

At present, Start in PlayerStateManager loops over money_kind_check and sets each of the eight slots to -1. The doc comment on the field says the same. The comment in Start treats -1 as "not yet set", but the code that pays a job reward probably uses the slot as a running count of payouts and picks the tier from it. Starting at -1 leaves every payout one step behind, so the first one does not land on tier 1. I want each slot to mean "payouts so far" and to start at 0, so the first payout pays tier 1 and the second tier 2.

I could shift the tier lookup at each payout site instead. But fixing the starting value keeps the meaning in one place and keeps the lookup plain. I still need to check whether any code compares a slot with -1 as a "never set" marker. That check would quietly stop firing after this fix. The field comment and the comment in Start both need to describe the 0 start.

A test should start a life, trigger two payouts of the same kind, and check that they pay tier 1 and then tier 2. It should also start a fresh life and check that the slots read 0 again.